The onboarding card no longer builds against the current core library. It still refers to microphone-check states, recording modes, flow phases and a cloud error kind by names the core types no longer have. The rest of the app shell has the same drift in the tray shell, the plan section and the settings section. I want the onboarding flow to compile and behave as before. The mic-check failure panel, the "we can hear you" status, the hold-mode detection, the HUD phases during the demo take and the demo-exhausted state should all keep working with the core's current vocabulary.

The onboarding card view branches on enum members from the core library, and several of those names are gone. The mic-check panel tests for Stalled and NoInput, the status row looks for Passed, HoldMode compares against RecordingMode.HoldToTalk, and the demo pushes FlowPhase.Listening and FlowPhase.Transcribing to the HUD. The demo also catches a CloudException whose Kind is DailyLimit. The core types now expose different members, so this file fails to compile. Neighbouring files break the same way: the settings section uses PushToTalk and ToggleToTalk, and the plan section uses CloudErrorKind.Http and Transport.

The fix is to map each old name to its current counterpart by meaning, not just swap tokens. For the mic check, the failure panel picks its copy by state. The "couldn't open a microphone, no input device answered" text belongs to Broken. The "microphone is running but nothing is coming through" text belongs to Silent. Passed maps to Heard, since that is what drives both the "We can hear you" label and enabling Continue. HoldToTalk becomes Hold, which matches how the tray shell's SuppressCancel and the settings rows now spell it. For the HUD, the start of the take maps to Recording, and the short window while the take is stopped maps to Processing.

The error catch needs the most care. DailyLimit was a general quota signal. The demo's exhausted state is specific to the onboarding demo allowance, so I match on OnboardingDemoExhausted. That probably is the kind the demo client raises now, but I still need to confirm it in the demo client. If the demo still reported a general daily limit, the catch would miss it and the user would get the generic failure path instead of the Exhausted screen. The existing comments still mention the old names, Stalled, NoInput and Transcribing, and are worth bringing in line.

Beyond compiling, I'd want tests for the mapping. Broken should render the no-device copy and Silent the nothing-coming-through copy. The busy copy should still win over both when _micBusy is set. Only Heard should enable Continue. HoldMode should be true only for Hold. An OnboardingDemoExhausted error from the demo client should land the view in DemoState.Exhausted.